When `ExecuteUpdate` fails before any statement runs, for example because the connection is closed and the transaction cannot begin, it returns -1. That is the success value, so callers think nothing went wrong. A failure at that point should report statement 0.

Both update methods track the current statement in `index` and return it from the catch block. -1 signals success. If `BeginTransaction` throws, no statement has been reached yet, so `index` still holds its starting value. That value is probably -1, and the catch returns it unchanged, so the failure looks like success. This affects the overload that manages its own connection and the one that takes the caller's connection. With the caller's connection, a closed connection is the easy way to trigger it.

I could give `index` a different starting value, but the later `index == sqls.Length - 1` check and the success path probably depend on the current one. Clamping only the failure return with `Math.Max(index, 0)` is smaller and leaves the success path alone. The rollback and logging stay as they are. The test should pass a closed connection to `ExecuteUpdate` and assert that it returns 0.